When a button's IsSelected is set before the control is first laid out, its background shape appears with the default fill and separator state. The selection highlight only shows up once IsSelected changes again. A newly created shape should reflect the current selection and separator state immediately.

UpdateShapeFill returns early while ButtonShape is null. The existing comment admits that SetContent never reapplies the fill, so when SetContent builds the shape later, adds it to Children and lowers it behind TextLabel, the shape keeps its default fill. Any IsSelected value set earlier is lost until the property changes again. The separator probably has the same gap, since UpdateSeperatorShape is driven the same way.

I could remove the null guard or build the shape eagerly in the constructor. It is simpler to call UpdateShapeFill and UpdateSeperatorShape at the end of SetContent, right after the shape exists, and to correct the comment. I still need to check that UpdateSeperatorShape tolerates that point in setup. A test should set IsSelected to true before first layout and then assert that ButtonShape.Fill is CalbedexGreen once the shape is created, with White expected when IsSelected is false.